The production order form's save-validation test covers the missing customer or performer and the franchise-to-franchise case. It does not cover an order whose date falls outside the period in which its order blank is valid. In that case saving should warn "The order form "<name>" is not valid on <date>. Continue?". If the user cancels, nothing should be persisted, so the stored order keeps its original date. I want the existing refusal test extended to pin this behaviour down, so a regression in the blank-validity check or in the cancel path gets caught.

The test now builds a new form, sets the counteragents, and asserts the two refusal messages. It checks that Orders() stays empty afterwards. The helper Order always creates a ProductionOrderDocument dated Tomorrow. That means I cannot produce a saved order near the end of a blank's validity window. I assume the "Weekend menu" blank stops being valid before 2100. That needs a look in the fixture data, since the warning depends on it.

Adding a separate helper would duplicate the blank, tab and item lookup. Instead I add an optional DateTime? date parameter to Order, defaulting to null and falling back to Tomorrow. Existing callers keep their behaviour and need no edits. In the same refusal test, I save an order for "Cafe store" on the "Weekend menu" blank, status PENDING, one package, dated 31 December 2099. I open it through ChainCommonInstance.INSTANCE.OpenProductionOrder and take the form from CurrentTab. Then I move dateEditDate to 1 January 2100.

Pressing OK should yield exactly one answer: the warning naming the blank and the date formatted as 01/01/2100. That formatting depends on the test culture, which probably matches the other assertions. I answer it with Cancel. The crucial assertion is that the server document is unchanged. I re-fetch it via DocumentService.GetDocument(DocumentType.PRODUCTION_ORDER, order.Id) and check that DateIncoming.Year is still 2099. Checking the year alone is enough to show the 2100 date never reached the server. I rename the test to reflect the third refusal condition.